Hosts that find DTDs themselves, for example by public id as a DITA authoring tool does, cannot do so through the sample handler in Program, because its entity hook cannot be overridden. The sample also crashes with a null reference when the element-info file is missing or broken. Hosts should be able to plug in their own entity lookup, and the sample should print a short message pointing at the log instead of crashing.

Today Program.Handler implements IEntityResolver with a non-virtual four-argument ResolveEntity that returns null. A test or host that subclasses it to resolve the DITA Reference DTD by public id cannot override that method. It could only hide it with new, and then the layer, which calls through the interface or the base type, would probably never reach the subclass. Making that one overload virtual is the smallest change that lets a subclass such as a DITA host supply a path. I leave the two-argument overload and the entity start/end hooks alone, since nothing needs to override them. The new test overrides the method, records each request, and checks that the dependency list of topics/reference.dita is read through the host's reference.dtd. It also checks which public id, system id and base URI triples were asked for.

Separately, GetXmlDocElementsInfo probably returns null when the file is missing or unparseable and writes the error to the log in args[1]. Main then dereferences info.entrySet() and throws. I guard for null and print which file gave no info and where the log is. The later GetHrefElementText call stays as is.